When a shift start completes, the flow should go straight to the trip's to-do list, meaning the schedule. Today ShowTripToDoListScreen is a separate action with its own value, so the shift states may not match the standard task-done result they take. The shift start's result should land on the to-do list consistently.

In the action enum, ShowTripToDoListScreen is currently its own entry in the sequential block, between ViewDashboard and ShowTripDeliveryListScreen. That gives it a distinct value. The shift start flow probably reports its finish as ACTION_RESULT_TASK_DONE, so a transition keyed on ShowTripToDoListScreen would never match that result. I want the name to be an alias instead, like the other result aliases further down (action_result_begin_odometer_ok = ViewTrip, ActionResultHomeCareOrderList = TripDeliverySummarySubFlow). So I'll move it out of the sequential list and set it equal to ACTION_RESULT_TASK_DONE, with a comment saying this is the shift start's result.

Taking it out of the list shifts every entry after it down by one. I still need to check whether any of those values are persisted, serialized, or compared numerically anywhere. I also need to review every switch that has cases for both ShowTripToDoListScreen and ACTION_RESULT_TASK_DONE, because they would now be duplicate case labels. A test should confirm that finishing a shift start leads to the to-do list screen.